In the content manager, the code that resolves the redirect target for NEWVIEW.ASPX reads the session through the old page interface, which no longer fits how pages are typed across Welririx.UI.Web. It should go through the IWelririxPage contract the other controls use, so the project builds and behaves consistently.

At two places, when pageName upper-cased equals "NEWVIEW.ASPX", the code casts page to IPage and reads Session["Redirect-page"]. It then strips anything from the first "?" to get the real page name. Elsewhere in the UI code the page is already cast to IWelririxPage, for example for Commands, ViewId and in VisualApplet.OpenErrorBox. So this IPage cast is probably the odd one out, and possibly no longer resolves at all. I plan to swap only the cast to IWelririxPage and keep the session key, the "?" stripping and the upper-case comparison exactly as they are.

I'll check that IWelririxPage really exposes Session. If the page object doesn't implement it, the cast throws where the old one may not have. A null or missing "Redirect-page" entry still fails on ToString(), so that stays the same. A test should pin down that a NEWVIEW.ASPX request with Redirect-page set to something like "x.aspx?a=1" resolves to "x.aspx" in both code paths. It should also confirm nothing else still casts to IPage.